The web renderer's overflow check compares a cell's value type against an Identities member that no longer exists after the Calculon type enumeration was consolidated in Agora.Common.Calculon. Stale namespace imports also remain. The project should build again, and string cells should still be excluded from overflow.

The overflow condition in the render code skips string cells by testing Cell.GetValueType() against Identities.StringValue. Around the codebase the Identities enum now uses names like String, Number and Unknown, and callers are being moved over. So this comparison probably no longer compiles. The file also imports Agora.Athena.Calculon and Agora.Athena.Parser, and nothing here seems to need them anymore. They likely refer to namespaces that are being retired in favour of Agora.Common.Calculon, which the file already imports.

The fix is a rename only. I compare against Identities.String and keep the rest of the condition exactly as it is: the blank-formula check, the Wrap style check and the MergedRows and MergedCols branches. I drop the two unused usings and do not add a type alias, so the file resolves Identities only from Agora.Common.Calculon. Other files need matching renames and import cleanups. A test should confirm that a non-wrapped string cell still gets no overflow, while a number cell or a merged cell still does.